The Wintab tablet device misbehaves around its lifecycle and pen contact. Starting it twice leaves the old debug rate timer running. Closing a device that was never opened throws. Changing the relative-buttons mode while the device is closed touches a context that is already closed. The context opens before the window hook is in place. Pen contact flickers when pressure sits between the two hysteresis thresholds. Start, Close, mode changes and contact reporting should all behave cleanly.

Today Start builds a new one-second _rateTimer every time debug logging is on, without stopping the previous one. A second Start leaves two timers firing RatePeriodElapsed, so I stop and dispose any existing timer before replacing it. The other device class has the same pattern and gets the same fix. Close calls _context.Close() unconditionally, but _context only exists once Open has built it, so I make that call null-conditional. In Open, the context is opened right where it is built, before the window hook is attached, so early messages can arrive with nothing listening. I drop that call so Open opens the context only after the hook is in place, and I need to check that this later call really exists on that path. UpdateContext guards on _context being null, but Close never clears _context, so after a Close it edits a closed context. Guarding on _opened fits better, because the next Open rebuilds the context with the current RelativeButtons mode anyway.

In the packet loop, tstatus picks which bit stands for contact: bit 8 when pkStatus has 0x0010 set, otherwise presumably bit 0. The pressure hysteresis below is meant to keep the previous state between its two thresholds. That only works if btnv starts from the previous value of that bit, so I seed it from _btnmask before the hysteresis runs. A test should check that a pressure reading between the two thresholds keeps contact as it was. It should also cover two Starts leaving one timer, Close before Open not throwing, and a mode change while closed being a no-op.